The character-select ready counter breaks when a client joins. Every peer samples the player count and tries to spawn the counter. A client that is not the owner cannot send "ready". "Not ready" runs on clients instead of the server. Readiness should be counted only on the server, from any player.

Right now Start on every peer writes ConnectedClientsIds.Count into playerNum and calls Spawn on the NetworkObject. Only the server can do either of those things, so on a client peer this goes wrong. Also, SetPlayerReadyServerRpc is a plain ServerRpc, and by default that requires ownership. A server-spawned counter is owned by the server, so client players probably cannot mark themselves ready. SetPlayerNotReadyRpc targets ClientsAndHost, but it decrements readyPlayer, which only the server may write.

My fix is to return early from Start unless IsServer, so only the server samples and spawns. I'll set RequireOwnership = false on the ready RPC, and send the not-ready RPC to the server. I'm not handing ownership to each client, because the counter is shared by all players. A test should check that a counter created on a client peer is still not spawned after a short wait, and that the server-side ready path still loads the Game scene.